The reset logic in GameController's SetInitialPosition names its local position values random_x_ball_position, random_y_ball_position, random_x_player_position and random_y_player_position. They are not random: each is a fixed literal (4.0, 3.0, 4.0, 1.0). Anyone reading or tuning the reset sequence could reasonably expect randomness that does not exist, and could chase the wrong behaviour while debugging. The names should describe what the values really are, fixed starting coordinates. Gameplay and positions must stay exactly as they are.

SetInitialPosition runs a staged reset driven by ballColliderDisabledFlag. At 1 it records which side the ball is on in ball_refl and moves the ball far off the field along x. At 30 it moves the ball off the field along y. At 31 it places the ball back at ball_refl times the negated x value, at the fixed y. It also puts Player_1 and Player_2 at minus and plus the player x value, at the player y, and clears the flag. Every on-field coordinate comes from four locals assigned constant floats. The "random_" prefix is simply wrong, and nothing in the method draws a random number.

I am renaming the four locals to x_ball_position, y_ball_position, x_player_position and y_player_position, and updating every use inside this method. The values, the flag steps, outoffield and the sign handling through ball_refl stay exactly as they are. I am not turning them into class constants or serialized fields. That might be tidier, but it widens the change and could expose values in the inspector, and the goal is only honest names. I am also not adding real randomness, since that would change gameplay and is not what's being asked for.

Because the variables are local, nothing outside the method can refer to them, so no other code needs edits. I still need to catch every use, including the negated ones at the flag-30 and flag-31 steps, or the file will not compile. A quick check should confirm that after a reset, the ball sits at (∓4, 3) depending on the side it left from, and the players sit at (−4, 1) and (4, 1), same as before.